In CUIStageIAP, the SetupPage method names its dictionary parameter list1. The stray numeral suggests a second list that does not exist, and the doc comment repeats the odd name. The parameter needs a plain, descriptive name so the shop page code reads clearly, with behaviour left exactly as it is.

SetupPage takes a SortedDictionary<int, ShopItem> called list1 and a float x. It destroys the existing entries in m_IAPItems, clears that collection, and then walks list1 in key order. For each entry it loads an "IAPItemObj" prefab under m_Comp.m_Grid and gets its IAPItemComponent. The name list1 has no list2 partner within this method, so the digit only adds noise. I'm renaming the parameter to list and updating its one use in the foreach and the mention in the summary comment. No logic changes.

A parameter name in C# is local to the method, so positional callers are unaffected. A caller that passes it by name (list1:) would break, so I still need to search the project for that. Naming the variable list in C# is legal even though it echoes List<T>. No new behaviour needs a test; a successful build plus the existing shop page flow is enough.